When saving a category fails, for example because no icon is chosen, the error is only written to the log. The user sees nothing and cannot tell that the save did not happen. The user should get a visible failure message so they know to fix the form and try again.

Right now btnCategorySave_Click wraps the save in a try/catch. The catch calls UIUtils.LogMessage("CategoryCreate", "btnCategorySave_Click", ex) and does nothing else. The most common cause is easy to hit. When building the category, the code indexes cmbCatIcon.Items with cmbCatIcon.SelectedIndex, which is -1 when no icon is chosen, and that throws. So saving without an icon fails with no feedback to the user.

I'll leave the logging in place and add a MessageBox.Show("Failed to Create Category") in the catch. The other create and save forms get the same treatment, so the behaviour stays consistent. I'll also update the comment at the icon lookup, because an icon is now required and the save reports the failure.

I could validate the icon selection up front instead, but the catch covers every failure with one change. A test should check that saving with no icon shows the message and saves nothing. The finally block still runs afterwards.